When auto-confirming Pluggy transactions, one failed transaction should be skipped without affecting the rest. Its pending changes must be fully discarded so that later saves in the same loop don't fail, partly persist, or carry over leftovers from the failed item.

Today the catch block in the per-transaction loop walks every tracked entry that is not Unchanged or Detached. It detaches Added entries. Every other entry gets its current values copied back from OriginalValues and is marked Unchanged. That reset is fragile. SetValues with OriginalValues only restores scalar properties, not navigations. It probably can also throw on some entries, for example when a key has changed. An exception inside the catch would end the loop that the comment says must go on. Marking a half-restored entity Unchanged also keeps it tracked with whatever the failed attempt left in it.

I plan to detach every Added or Modified entry. Detaching cannot fail, and it drops the failed item's pending inserts and updates from the context. The next iteration then reloads clean state instead of reusing a patched instance. Deleted entries fall outside this filter, so I still need to check whether this loop ever deletes anything. A test should make one transaction throw partway through, after it has added and modified entities. It should then assert that failed counts it and that later transactions still save without writing anything from the failed one.